Every server-side config category is tagged with the raw number -1073741568 in its Config attribute. Nobody reading one of them can tell which app types load that table, and a change to the meaning of the server app type would leave every one of these literals silently wrong. The tag should say by name that these categories belong to the server, with no change in which configs load where.

Right now each ACategory subclass in this file, such as DrawPropConfigCategory, DrawUnitPropConfigCategory, HeroSpiritDrawConfigCategory and BoxConfigCategory, carries Config(-1073741568). Many other config categories across the hotfix project carry the same literal, including ItemConfigCategory, ThroneConfigCategory and several ThemeConfigCategory subclasses. The number is probably a flag combination that matches AppType.Server. It may have been written as an integer because the attribute takes an int, or because whatever emitted these classes produced the numeric form. Because it is a literal, nothing ties it to the enum, and the intent is not readable. I want to write AppType.Server instead. That expresses the intent and stays correct if the enum's composition changes.

The one thing to confirm before the swap is that AppType.Server actually equals -1073741568. If it does not, the set of configs loaded per process changes quietly. I also need to check that the Config attribute constructor accepts an AppType, or that the enum converts implicitly, and that ETModel is imported where AppType lives. The same replacement has to happen in every category file that uses the literal. If a generator writes these classes, it should probably emit the enum name too, otherwise the next regeneration brings the number back. A test should check that the loader selects the same categories for a server app type as it does today.